Report generation in ZrReport has three faults. An empty commission table makes generation crash. When no report file gets produced, it still goes on to PDF processing and saving. Comment bookmarks on sheets after the first get written to sheet 0. Users should get a clear error when no file is produced, and bookmark values should land on the correct sheet.

Three small faults are at play. First, after `setBookmarkValue` returns `processFile`, the code passes it straight to `processPdfAndSaveForSampleReport` even when it is null or empty. The failure then surfaces later and with less meaning. I'll check for that and return `BaseResultInstance.Error("没有生成报告文件。")`, which matches the error style the class probably uses elsewhere. Second, `sampleID` is overwritten from `trustData.Rows[0]` with no row-count check, so an empty commission table throws an index exception. Guarding on `Rows.Count > 0` keeps the caller's `sampleID` in that case. I still need to look at whether the later loop and save behave sensibly when there are no rows.

Third, inside the comment-bookmark branch, `SetBookmarkValue(bookMarkComment.Note, name, 0)` hard-codes sheet 0 while the surrounding code tracks `sheetIndex`. Multi-sheet templates therefore write every comment-bookmark value to the first sheet. I'll pass `sheetIndex` and update the comment to match. Tests should cover an empty `processFile`, an empty trust table, and a template whose comment bookmark sits on the second sheet.